Several economy tests are padded and check things outside their focus. The ticket-shard exchange test also asserts the state of a ticket purchase button. The gold-evolution test runs a second, successful evolution after the failure it is about, and it keeps a dice-seeding helper that is used only there. Related checks on the rewards screen and the bazaar are split across separate assertions. I want each test to check only its own behaviour, with related values compared together, so a failure is easier to read and the tests are easier to maintain.

The rewards test shows the reward panel and then makes two separate assertions: one compares an array of four effect strings (gems, gold, exp, primal shards), and the other compares `Gui.Card_Obtained.Card_ID` with `ALL.WARRIOR_LVL_0`. The bazaar test does the same with the prize-ID count and the sold-out string. If the first assertion fails, the second never runs, so a failure shows only part of the state. I plan to fold each group into one `Assert.Equal` on a value tuple. Tuples compare element by element and print both sides in full, and they allow strings to sit beside an int or a card ID, which the string array could not.

The ticket-shard exchange test checks the shard count, the TI balance and the persisted `TicketShards` after quitting. It also asserts that `Gui.Buy_Ticket1x.interactable` is true. Whether the buy button is enabled probably depends on pricing and balance rules, not on the exchange itself, so I think that check belongs in a test that covers ticket purchases. I will remove it here. Someone still needs to confirm that button state is tested elsewhere.

The gold-evolution test forces a failed roll, then checks the "EvolutionFailed" event, the 500000 gold balance and that there are still four copies of card 24. After that it forces a successful roll and checks "EvolutionSuccessful". That second part tests a different outcome inside a test that is about failure and refunds. I will cut it. Without it, `Roll` is called only once and only with `false`, so keeping a general helper with a boolean flag adds nothing. I will inline the seeding. The helper loops while `(Random.Range(0, 100) <= 50) != success`. With `success` false, that is simply "loop while the roll is <= 50". It then re-inits with the seed it found, so the engine's next draw is the same value above 50. The inlined loop has to keep exactly that comparison and the final `Random.InitState(seed)`. Otherwise the test would depend on an unseeded roll. The guess that values above 50 mean failure comes from the helper's code and should be checked against the evolution code if that changes.

I also need to check that nothing else in the class calls `Roll` before deleting it. The gems-evolution test sits next to it but does not appear to seed the dice.

What the tests should lock down after the change: the full reward tuple including the obtained card; the shard exchange result and its persistence; a forced evolution failure that charges gold and keeps the cards; and a fresh bazaar at crusade 2 with eight prizes, none sold out and no extra slots. Each test should fail on its own subject only.